The table controller only exposes JSON endpoints such as FetchTableList, so there is no way to open the pages for browsing the app/table tree, adding or editing a table, or listing and editing a table's fields. Those screens need to be reachable so the table management UI works.

Right now the controller holds the injected _tableService and a set of [HttpPost] actions such as FetchTableList that take DTOs from the body and return data. Nothing in it returns a view. So the front-end pages for tables and fields have no route. I want four plain view actions: a tree of apps and tables, a table form, a field list for one table, and a field form. The forms and the list need context passed in the query string: an id for edit, the owning appid for a table, and the parent table pid for fields. I put those on ViewBag so the page script can read them and call the existing POST endpoints.

I keep these actions thin and grouped in a View region instead of loading data server-side. The pages fetch their data through the JSON actions that already exist. An empty id probably means "add" rather than "edit", and the views must handle that. Matching .cshtml views under the controller's view folder still need checking. A test should confirm that each action returns a ViewResult with the query values copied to ViewBag.